Reading a form-or-query-string value and ending a request with the tip page are each written out by hand in several places. The lines for reading a value (form first, then query string, else "") are repeated in RequestSid, in PageWap's GetRequestValue and in the manager page's GetRequestValue. The tip-page markup and the flush, suppress and end steps are copied into both PageWap.ShowTipInfo and the manager page's private Refuse. The copies can drift apart, so a fix to the tip page or to value lookup has to be made twice. Each behaviour should be defined once and shared. Pages should see no change in output.

Today RequestSid and GetRequestValue in PageWap each inline the same lookup, Form[name] then QueryString[name] then "". The manager page's GetRequestValue repeats it a third time. ShowTipInfo clears the response, writes the tip HTML with an optional "返回" link built from http_start and backUrl, then flushes, sets SuppressContent and calls End. The manager page's Refuse does the same steps with the same markup, only without a link. This is plain duplication, and the tip page with its careful ending is the part most likely to drift.

RequestSid is already an internal static that takes the request and response, so I follow that pattern. I add an internal static RequestValue(HttpRequest, string) and have RequestSid and both GetRequestValue methods call it. I also add an internal static EndWithTip(HttpResponse, message, backLink), where backLink is ready-made HTML that may be "". A static helper that takes the response lets the manager page call it without inheriting from PageWap. Passing the link as HTML keeps the http_start handling inside ShowTipInfo, which still builds the link only when backUrl is not "". The manager page drops Refuse and calls EndWithTip with "" in its two permission checks.

The output has to stay byte-for-byte the same. The markup concatenation must match exactly in both cases: with an empty link it should equal the old Refuse output, and with a link it should equal the old ShowTipInfo output. The Flush, SuppressContent and End sequence stays as it is, so pages that catch the end of the response still write nothing more. A test should check that the body is identical with and without backUrl, that the output stops after the tip, and that the value lookup still prefers the form value over the query string, returns "" when neither has the name, and still sets the sid cookie only when the value is not "".